The current compaction test calls the JRO engine directly instead of going through the app's optimize service. It never checks the backup, that the file gets smaller, or that the temporary copy is removed. We want a test that covers the real optimization flow end to end.

Today the data-access tests contain Optimize_CompactsTheDatabaseIntoANewFile. It repeats what DataBaseOptimizeService.Optimize does: it builds the TodokedeDB.mdb and NewTodokedeDB.mdb paths itself and calls JRO.JetEngine.CompactDatabase. It then reads one QueTodofukenCd row from the new file. So it tests JRO, not our service. It would still pass if the service stopped backing up, stopped swapping the compacted file back in, or left NewTodokedeDB.mdb behind.

I am deleting it here and writing a replacement in the service tests. The new test runs the same sequence MenuViewModel.DbOptimization runs: resetQueTodokedeJissekiMaxSQL, then Optimize. Before that, it inserts and deletes a long TblJigyosha row so that compaction has space to free. It asserts four things: exactly one OPT*_TodokedeDB.mdb backup exists, the live database is smaller than that backup, NewTodokedeDB.mdb no longer exists, and the QueTodofukenCd rows are unchanged. It reads those rows with parameters so that DataAccessBase goes to the file, probably rather than its static cache.